The test helper that calls private MainForm methods by reflection sometimes runs the target method twice. Void methods, or ones that return null, execute again. This corrupts form state in tests, for example by doubling side effects. Each call should run exactly once.

Right now Call first looks up the method with GetMethod, using parameter types taken from the arguments, with typeof(object) for null ones. It then invokes it through ?.Invoke. When that result is null, which is always the case for void methods and for methods that return null, the ?? fallback looks the method up again by name and parameter count and invokes it a second time. So any private void handler a test drives through Call runs twice whenever the type-based lookup finds it. The type-based lookup is also fragile with null arguments, since typeof(object) rarely matches the real parameter type, and then only the fallback path works anyway.

The simplest fix is to drop the type-based path and always resolve by name and argument count, invoking once. A trade-off is that overloads sharing a name and arity become ambiguous, because First picks whichever comes first. That probably doesn't matter for the methods the tests call, but it is worth checking. A test should confirm that a void method called through Call produces its side effect exactly once, for instance by adding one tab rather than two.